The serial interface output of "show interfaces" reports line protocol up whenever the port is not shut and its link is connected. That is wrong when the port at the far end has been shut down: real routers show line protocol down then. The output also never shows the port's IP address, so the labs' serial addressing is invisible. Both the full display and the CDP-style display should follow the real behaviour.

Today Serial.Show and the per-interface CDP text both work out line protocol as not shutdown and LinkConnected. LinkConnected only tells us that a cable is attached. It says nothing about whether the peer is administratively down, so a link with a shut peer still prints "line protocol is up". The Interface base class already has an Up property, which I am moving the Ethernet and base-class output onto as well. It stands for "not shut, and any connected peer isn't shut either", so every display should read it instead of the ad hoc expression. I am not adding a peer lookup inside Serial, because that would copy the rule and let the outputs drift apart. I am also updating the doc comment so it describes Up instead of link connection.

For the address, I am taking the same rule Ethernet uses. The "Internet address is ip/slash" line appears only when ip and Subnet are both set and the port is not shut. It goes after the Hardware line, and the mask comes from SimHelper.ConvertIPToSlash. That helper's bit counting is being rewritten at the same time, so a /30 like 255.255.255.252 should now print correctly. Tests should cover these cases. A serial port whose peer is shut shows the admin state up but line protocol down. A configured serial port shows the right /30 address line. A shut port shows no address line.